When a Mifare Classic 1K card is enrolled through the Ironlogic Z2USB reader, it is saved as an EM-Marine proximity card. Its code comes out in the "nnn,nnnnn" form instead of the hex UID printed on the card. Such a card should be saved as a Mifare card of type MIFARE_CLASSIC_1K, with its hex code (for example 5A11C30A). Then it matches what the reader shows and lookups by code work.

Utilits.CreateCard maps card types to card classes with a switch. MIFARE_CLASSIC, MIFARE_PLUS and MIFARE go to MifareCard, and EM_MARINE goes to RfidCard. MIFARE_CLASSIC_1K has no case, so it falls to the default branch and becomes an EM_MARINE RfidCard. The doc comments on CardType and CreateCard even record this. The Z2USB reader probably reports "Mifare[0000] 1K" frames as MIFARE_CLASSIC_1K, so real 1K cards lose their type and get formatted as proximity codes. The enrollment test never hits this path: it uses EmptyCardReader and builds a MifareCard of type MIFARE_CLASSIC by hand.

I'd rather fix the factory than have the reader report a different type. MIFARE_CLASSIC_1K is a real Mifare variant and should keep its own type. Adding it to the Mifare cases is enough, and both doc comments need updating to match. One side effect is that the existing test using MIFARE_CLASSIC_1K as the "unlisted" example has to switch to UNKNOWN. That test should also pin down the hex formatting for a 1K code.

For the enrollment test, I want the reader path exercised end to end. I'll set FTDI_FRAMES to a simulated "Mifare[0000] 1K 5A11C30A" frame and run Ironlogic_Z2USB_CardReader through CardEnrollService.Enroll. I'll capture the CardCodeCaptured event and send that to the server. The test then asserts the string code "5A11C30A" and type MIFARE_CLASSIC_1K on the reloaded employee. The code is now fixed rather than varying with the clock. So the card page's duplicate check on string codes still needs a look for repeated runs against the same data.